The products form of the other part, ProductCatalog00Rel.ProductForm, breaks in several ways. Copying a product throws when only a cell is selected instead of a whole row. A newly added product's name-property row in propertysets is not linked to that product. The property and value grids lose columns. Delete stays enabled after an addition. The form should copy the current product of the list, link a new product's name row to it, and show the values' columns. After an addition it should disable deleting. Non-numeric values and unit multipliers should bring up an error and add nothing. Tests should cover all of this.

Today the copy handler in ProductCatalog00Rel.ProductForm reads `productGrid.SelectedRows[0]`. With only a cell selected, SelectedRows is empty and indexing throws. The add-product handler makes a propertysets row with propertyid 0 but never sets its productset, so only the productpropvalues row points at the new product. Both grids have AutoGenerateColumns off. I will make the copy use the current product of the list and set productset on the name row. I will bind propertyGrid to productPropetySetSource and let both grids generate their columns. The form also gets `canAdd`/`canDelete` flags, which an Idle handler uses to disable the other buttons after an addition or deletion. These changes need tests in this file, alongside the existing product-form tests.

The first addition is to the existing decimal-value scenario. After selecting "Масса нетто", I type "восемь" into the value box, dismiss the "Ошибка" message with OK, and press addValueButton. The value rows must still number 1, and the following "8" still brings them to 2. This fixes the rule that a non-number produces an error and no value row, rather than a stored junk value or an exception.

The new test, OtherPartsFormAddsCopiesAndLocks, drives the other part's form directly through `new ProductCatalog00Rel.ProductForm(w).ShowDialog()`. After `Application.RaiseIdle`, deleteProductButton must be enabled, and valueGrid must have a "stringvalue" column, which checks that columns are generated. I then sort products descending by denomination, select "Стул" as a cell, type "Стул 2" and press copy. This is the exact case that threw. Sorting matters: the property added afterwards must land on Стул, id 1, from the sorted view, not on whatever row the underlying index points to. That is why I assert a propertysets row with productset=1 and propertyid=4.

Edge cases in the same run: typing "семь" for "Масса брутто" raises the error before the valid "7" is added. Only one decvalue row for property 4 may exist, and it must be 7. Adding "Шкаф" and raising Idle again must leave deleteProductButton disabled. Mixing additions and deletions before accepting probably risks inconsistent rows, which is why deleting locks after an addition.

After Принять, I check the tables themselves rather than the grids. The copy "Стул 2" must own 6 propertysets rows, and its propertyid 0 value must read "Стул 2". Шкаф must own exactly one propertysets row with propertyid 0. That last check is the one the missing productset assignment would fail. The sibling test file gets matching coverage for the properties form. That covers the non-number unit multiplier, copying with nothing selected, and keeping the chosen property type.